When a registered owner asks for the v1 profile user list (POST /api/v1/Profile/Users), the response includes users from every customer, not just the owner's own. The list should contain only the users of the caller's customer, so that one customer's users are not exposed to another.

The v1 profile users action builds a ProfileUserConditions and sets CustomerId from CurrentUser.CustomerId. The owner still gets every customer's users, so the repository probably filters on CustomerIds and never reads CustomerId. That means the customer restriction is silently dropped. I could make the repository also honour CustomerId. Setting CustomerIds to a one-element list holding CurrentUser.CustomerId is the smaller fix, because it uses the field the query already reads. It also leaves the repository alone for its other callers. Other places that still set CustomerId on these conditions need a look, because they probably have the same problem.

The test should register a fresh owner through the existing RegisterAsync helper and post count 10 and offset 0 with Basic auth. Other tests in the same fixture create their own customers, so an unfiltered list would hold more than one user. The test should assert that totalCount is exactly 1 and that the single entry in users has the registered email.